The gift-bag page compares a card's type against a CardType member that the shared card-type enum does not define, and it imports namespaces that do not match how Quest is declared. It should build again and send general cards to the card info page, in line with the other reward pages.

Right now the click handler in IAPGiftBagPage checks tmpCard.Info.Type against CardType.Hero. The other reward and shop pages use various names for the same case: Character, Creature, Card, Fighter, Chara, BT_CT_MONSTER, CardType_Character, Hero. The enum's member for character cards is probably General, so all these call sites are being moved to that name. The file also imports Quest as a namespace, which probably fails to resolve if Quest is a type and not a namespace. A static import of Quest fits that, and it matches what the other pages are switching to. The Welrovo.GameData and Welrovo.Util imports are probably not needed, but I should confirm nothing in this file depends on them.

Besides the imports, I only need to rename the branch condition. The behaviour stays as it is: a General card pushes UICardInfoPage and hides the content. Fragments, items and equipment still go through the detail box, and other types only clear tmpCard. To check it, I would confirm the file compiles, then click a general card and see the info page open, and click a fragment and see the box open.